When the CW leagues view opens in the statistics menu, the nested sub-navigation for match days, table and eternal table is not set up, and no sub-view is active. Opening it should work like the rankings view, with the league table shown first.

Right now the enter method of this statistics state stores the owner and spawns the CWLeaguesView under the StatisticsAnchor, and that is all it does. The nested menu that switches between match days, the league table and the eternal table never gets initialised, so the view probably comes up with no working sub-navigation and no default content. ShowRankings already handles the same case by selecting the LeagueStatsGUIProcessor through SMUtils.Select, calling SetupSubNavigationWindow on the processor's NestedSubMenuControl, and picking a default state through StateControl.DefaultState.

I'll follow that same pattern here rather than invent another path, with StateIDs.StatsLeagueTable as the default so the table shows first. This assumes SMUtils.Select returns a live processor at this point, which I still need to confirm. I also need to check whether ExitState tears the nested navigation down, so that entering the view again doesn't stack a second setup. A test should pin down that entering the state leaves StatsLeagueTable active, and that re-entering still gives one working navigation.